The event story map's detail flow has no test covering it. A regression there would go unnoticed. That flow runs from the event my page through the story map to an otoko file and its end-status popup. I want a headless test that pins what this screen shows: the chapter name, an otoko file that has not been obtained (its number and its unlock comment), and the end-status popup with its title icon and lamps.

The existing event test in this class starts from ToEventMyPage and checks the my page labels and that "Acquiring game data" never appears. Nothing in it reaches the story map. I'll add a second fact that reuses ToEventMyPage and the same reg_step 210 server setting. It will close the popup, tap StoryMapButton, open the second otoko file icon (OtokoFileIcon#2), then tap GoEndStatusButton and dump. The waits (5, 15, 5, 10) are there to leave room for the loads, and the timeout is 150.

The assertions need to pin down several things. The chapter label reads "Chapter 1: The masked guest". The file shown is No.004, and its comment "Read chapter 2 to the end." marks it as not yet gained. The end-status popup shows its title sprite, and RightEndLamp has a texture assigned. It's probably safer to check only that the texture is set, not its name. The test also rejects "Acquiring game data", because a missing server answer would show up as that text. The server fixtures for these screens probably need checking so that they return this data at reg_step 210.